The loop that walks up a selected class's containing classes, rejecting inner classes of generic classes, uses a vague local name, `temp`. I want the variable renamed to say what it holds, so the check reads clearly, with no change in behaviour.

The loop starts from `sciClass.ContainingClass` and walks outward. At each level it casts the containing class to `SciTemplate`. If the cast succeeds and the template's parameter list, converted via `EnumerableToArray<SCI.SciTemplateNonSpecializedParameter>`, has a count greater than zero, it throws an `ArgumentException` saying inner classes of generic classes are not supported. The cast result lives in a local called `temp`, which sounds like a scratch value and hides that it is the enclosing template being tested. Naming it `containingTemplate` makes it match `containingClass` and says exactly what the condition checks.

This is a pure rename. The null check, the count condition, the exception type and message, and the loop itself all stay exactly the same. The name is local to this block, so nothing else in the file should need to change. I would probably check that no other variable in the same method scope already uses `containingTemplate`. Existing tests that choose an inner class of a generic class should still see the same exception. No new test is needed.